The main form builds values in roundabout ways. It passes plain resource strings such as the error title and the "no applications" text through String.Format with no arguments. It turns numbers into text and parses them back to get a decimal or an int. It calls ToString on a book ID that is already a string, and casts floats to float. This makes the code harder to read and adds culture-dependent parsing where none is needed. The goal is clearer code with exactly the same dialogs, the same page clamping and the same placeholder covers.

Several spots in this form take a detour to produce a value they already have. The error title and the NoApplications text go through String.Format with no arguments. Each is only a resource string, and passing it through a format call would even throw if the text ever held a brace. The page count in the bookshelf refresh is computed by calling decimal.Parse on BookList.Count.ToString() and on GridCount.ToString(). The clamped page number is then parsed back with int.Parse on maxNumber.ToString(). CreateNoneCoverImage takes a string ID, yet the caller passes BookList[index].ID.ToString(). The title and author rectangle helpers cast float locals to float. The placeholder cover is first stored in a Bitmap local, bac, and then copied into an Image local.

My plan is to drop each detour without changing any behaviour. For the page count I cast Count to decimal and divide by GridCount directly. Decimal division by an int promotes the int, so 17 books with GridCount 8 still give Math.Ceiling(2.125) = 3. After Math.Ceiling the value is whole, so a plain (int) cast on maxNumber gives the same number that int.Parse did. It also stops depending on how the current culture formats a decimal. The clamp condition, maxNumber < pageNo && pageNo > 1, stays exactly as it is. So page 4 still becomes 3 after deletions, and with no books the count of 0 still leaves page 1 alone. A GridCount of 0 would fail with a division error either way, so that is not a new risk. The error text for a duplicate file path still goes through String.Format, because it really does fill in filePath.

I considered a shared helper for showing error dialogs, since the same MessageBox pattern repeats. But that adds a name and spreads the change further than a tidy-up needs. Using Properties.Resources.Error directly is enough. For the cover, assigning Properties.Resources.img_book_b straight to the Image local reads the resource once, as before. The Graphics drawing then works on the same bitmap it always did.

The same clean-up belongs in the related files. The EPUB loader builds an error title with String.Format in three catch paths. It also sizes the resized cover with int.Parse on ToString of values that ToHalfAdjust has already rounded to zero digits, so an (int) cast probably matches. That is worth a check against what ToHalfAdjust returns. The XML book store calls ID.ToString() for the id node and formats the delete-failure title. It also returns true through a throwaway local inside its foreach. ID is probably a string everywhere, since CreateNoneCoverImage and CreateTextNode both accept it as one. I still want to confirm that before removing the ToString calls.

Tests should pin down the page clamping. With 17 books and GridCount 8, page 4 should clamp to 3. A valid page should stay unchanged, and with zero books page 1 should remain 1. A book without a cover image should still get a placeholder drawn with its title, author and ID. The duplicate-file, missing-application, EPUB-open, image-creation and delete-failure dialogs should keep the same text and the Error title.